Tests that start a fresh game in the same process leak state from the previous run. Static string fields that hold paths still point into the previous test's temporary data folder, so saves and loads go to the wrong place. The ad controller also remembers when the last video ended, on a clock that restarts with each run, so ad timing misbehaves. Every test run should start clean.

The GameRun constructor walks static fields and resets them. Dictionaries and growable lists are cleared. Non-readonly value-type and string fields are put back to whatever they held the first time they were seen. For strings that is wrong when the value is a path under DataDir. DataDir is a new random temp folder per run, so the first-seen value is a path into the first run's folder, and restoring it sends later runs into a stale directory. I am dropping strings from that rule. For a string field that starts with the previous run's folder, I will swap that prefix for the current DataDir and keep the rest of the path. To know the previous folder I need a static that records the last DataDir, set once the sweep is done. On the first run it is null, so nothing is rewritten. Other strings are simply left alone now.

The ad controller is a separate problem. It probably keeps its singleton in a static readonly or otherwise untouched `_instance`, and that instance holds the time the last video ended. The game clock restarts each run, so the stored time can be ahead of the new clock. I'll replace the instance by reflection, calling the non-public constructor through Activator. A test should run two GameRuns in a row and check that paths resolve under the second DataDir and that an ad is available at the start of the second run.